Callers that want a plain CAB write profile must spell out the compression method even when the ordinary MSZIP choice is all they need. Callers that check an amount against the standard logical limit must pass that limit themselves at every call. The per-worker wire allowance is also exposed only as one combined figure. The copy part and the control/metadata part should be available as separate named limits, so that newer archive job code can use them directly.

At present `ArchiveWriteProfile.ForCab` requires an `ArchiveCabMethod`, while its window exponent and level already default to 0. `ArchiveWriteBudget.Reserve(used, amount, maximum)` always needs the maximum, even though most callers probably check against `ArchiveWritePolicy.MaxLogicalBytes`. I'll give the method a default of `ArchiveCabMethod.Mszip` and give `maximum` a default of `MaxLogicalBytes`. Both are compile-time constants, so they are valid default values. Explicit callers such as the RAR5 planner's `Reserve(requested, input.Length, 64L << 30)` keep working unchanged, and the overflow-safe check `amount > maximum - used` is untouched.

`MaxWorkerWireBytes` is defined as `MaxMetadataBytes` plus 640 GiB. I'll add `MaximumCopyBytes` (640 GiB) and `MaximumControlBytes` (equal to `MaxMetadataBytes`), so the two parts of the wire allowance can be referenced by name. I'll keep the combined constant as it is rather than rewrite it, because existing callers of it still need a look. Tests should confirm three things. `ForCab()` with no arguments equals `ForCab(ArchiveCabMethod.Mszip)`. `Reserve` without a maximum throws just past `MaxLogicalBytes` and accepts an amount that lands exactly on it. The two new constants add up to `MaxWorkerWireBytes`.